The Field class exposes its per-bit layout lists as BytePosis and BitPosis, which read as a typo or an odd abbreviation and make the code that reads or writes flash bits harder to follow. Rename them to BytePositions and BitPositions everywhere they are used: in the XML loader that fills them, the grid and flash code, and the tests. Nothing about how the data is built or used should change.

In the loader, each field's "Bits" node is walked. A plain "Bit" child adds one entry of text, byte position and bit position. Otherwise a run of Count entries is generated, starting from BBytePos and BBitPos and stepping them through Operation for "Byte" and "Bit". The per-group lists are kept in locals called BytePosis and BitPosis and appended to field.BytePosis and field.BitPosis, next to FieldNames. The name "Posis" is unclear, and it also turns up in the grid setup loops, in UpdateFlashFromField, in PopulateField and in the check-all handler. So I want the more readable BytePositions and BitPositions throughout.

This is a pure rename. The public fields on Field change, so every reference has to move with them or the build breaks. That covers the loops over BitPositions.Count for the mode, time and truth-table panels, the flash bit set and clear and the printhex offset, the population read, the select-all loops, and the test asserting the LogicTimeField layout. I am renaming the loader's local lists to match as well, so the locals and the fields they feed use the same names. I am not adding a property alias under the old name. The old name has no value worth keeping, and compile errors will point to any caller I miss. Any further files that touch these members probably need a look too.

No behaviour should shift. The existing test pins this down: group 2 of the time field holds 24 entries, with bit h % 8 and byte 2 + h / 8, and the grid count equals BitPositions[0].Count + 1. It only needs the new member names and should pass unchanged otherwise.